When a FabrikIk chain starts without a Target and one is assigned later, the chain never starts solving. The leg stays frozen even though it now has something to reach for. Also, the leaf bone never takes on the target's rotation. A Target assigned at runtime should work like one set from the start, with the leaf pointing at the target within a frame, and the leaf should follow the target's rotation.

Init allocates the arrays and then returns early when Target is null, so Bones, BonesLength and the start rotations are never filled. ResolveIK re-runs Init only when BonesLength.Length differs from ChainLength. After that early return the arrays already have the right length, so assigning a Target later never triggers Init. The solver then works on empty bone entries. I'll also make ResolveIK re-initialise when Bones[0] is still null, since that is what the early return leaves behind. I prefer this to tracking a separate "initialised" flag, because the existing re-measure check is the natural place for it. I'll update the comments in both places to say this. A test should clear the spider leg's Target, run frames and confirm the leg doesn't move, then assign the target, run one frame and check that the tip lands within 0.01 of it.

The rotation loop stops at Positions.Length - 1, so the leaf never reaches the CalcRotations block. That block probably handles the leaf by giving it the target's rotation, while other bones use Positions[i + 1]. I'll run the loop over every position but break out for the leaf before the LookAt step, because that step reads the next joint, which the leaf doesn't have.